A few behaviours of the database layer are relied on but not pinned down by tests, and they may not hold today. A query field should be readable by its table-qualified name, such as "DBI_ITEM.CREATED", as well as by its bare name. Inside a transaction, a statement that fails, like a duplicate-key insert or a query on an unknown column, should raise ApplicationException and leave the transaction usable so later work can still commit. Writing a binary field into a stream that already holds data should leave exactly the field's bytes, whether or not the field is bound to a business object.

The existing tests read a row through the query and check each accessor by its bare column name, such as FieldAsDateTime("CREATED", out isNull). They also cover a cancelled transaction that refuses to commit. Nothing checks a table-prefixed field lookup, recovery after an error inside a transaction, or what BoDataFieldBinaryStream.WriteTo does to a target that is not empty. Callers depend on all three. Qualified names come from joins. Callers catch a failed statement and carry on. Binary writers often reuse a stream.

I'll pin each behaviour with a test first, then check whether the implementation needs fixing. For the transaction test I set TimeoutDelay to 0 on the connection, which probably stops a failing statement from waiting or retrying. I insert ID 1, insert ID 1 again to force a key violation, and open a query on NO_SUCH_COLUMN. Both failures must surface as ApplicationException. After that a second insert and CommitTransaction must still succeed, and SelectCount must return 2. That proves the first row survived and the failed statements left nothing behind. On some backends a failed statement poisons the whole transaction, so the connection code may need to protect each statement. That still needs a look.

For the binary stream, the important case is a target that already holds more bytes than the field writes. I pre-fill four bytes of 9. An overwrite that does not truncate would leave trailing 9s, and an append would keep all of them, so asserting ToArray equals the expected bytes catches both mistakes. I run the same check for a field bound to item.Data and for an unbound field with its own Value, because the two probably take different code paths. The qualified-name case only needs one extra assertion on the existing read test.